Clicking identify, or anything else that queues a message to a device, can freeze the calling thread for several seconds. This happens whenever the background worker is busy connecting, or is resending to a unit that has stopped answering. Callers should only ever wait for the enqueue itself. They must never wait for connects, sends or reply waits.

Several related faults should be fixed alongside:
- A stale connect signal can cut a later connection attempt short.
- Sockets from failed attempts, and unconnected sockets at disconnect, are never closed.
- A peer that closes its end leaves the receive loop spinning.
- Unexpected exceptions vanish without a trace.

The worker loop sleeps 100 ms and then takes queueLock for the entire cycle. That cycle covers connection attempts of up to 2000 ms, and every send with up to 11 attempts and their reply waits. The request methods enqueue under the same lock, and so does the disconnect path when it clears MsgQueue. So a UI click that sends identify while the unit is silent blocks until the worker's whole retry sequence has run out. The lock only needs to protect the Queue itself, so I will take it just around the Dequeue in the worker and drop it from the rest of the cycle. I will keep the braces as a plain block so the try/catch structure is untouched. Enqueue already locks, and Clear in disconnect stays locked.

I considered a concurrent queue, or copying the queue out under the lock. A narrow lock is the smaller change and keeps the existing Queue and its ordering. One thing still needs a look: the worker probably checks the queue count before dequeuing. Once disconnect can clear the queue between that check and the Dequeue, the Dequeue could throw. The cycle's general catch would take it, but today that catch is empty. So I will make it write the exception to the console, both there and in the receive method, and keep ThreadAbortException in its own silent catch so a normal shutdown is not logged as unexpected. The comments in the request method and at the clear in disconnect must also stop promising that callers wait for the worker.

In the connect routine, connectDone is waited on after BeginConnect. If an earlier attempt timed out and its callback fires late, the event is already set, and the next wait returns at once without a real connection. Resetting it right before BeginConnect fixes that. The routine then makes a fresh socket for each attempt but never closes the one that was refused or timed out, so I will close it when blnResult is false.

Disconnect has a similar leak. It calls Shutdown and Close only when the socket is Connected, then nulls the reference. An unconnected socket is dropped without being closed. Shutdown on an unconnected socket would throw, so it stays conditional, while Close moves out to run every time.

In the receive loop, the return value of Receive is ignored. When the device closes its end, Receive returns 0 over and over, and the stale byte in bytReceiveChar is fed to processReceivedChar each time. I will break out when it returns 0, since no reply can come after that. blnResult then stays whatever it was, which is probably false.

The test should pin down the responsiveness. After connecting and seeing identify arrive, I stop the simulated unit. Then, for a few seconds, I click identify repeatedly and assert that each click returns in under a second while the worker is resending. The other changes travelling with this one need their own coverage: btnSave must refuse index -1 as well as 0, firmware parsing must use the invariant culture, the RS232 reset must use the channel, and the external utility's output must be drained before waiting.